When a signed-in player presses Challenge and then taps Cancel on the waiting popup, the popup goes away but the player stays in the matchmaking room. A rival who joins a random room afterwards can still land in that room and receive the player's PVP profile. Cancelling should really leave matchmaking, just as closing the popup does. The player should then see the Challenge button again, and no later rival should get their profile.

Right now `ChallengeButton.PressChallengePopup` treats `PopupResponse.Cancel` like Confirm: it hits `break` and does nothing. All the cleanup sits under `PopupResponse.Close`. That covers unhooking `HandleNetworkEvent` from `Manager.PhotonNetworkManager.EventHandler` and, probably, leaving the current room. But Cancel is the waiting popup's only button, so the normal way a player backs out skips all of that. The room stays open to random joins, and the event handler stays attached. A rival who joins later triggers the ready/profile exchange with a player who thinks they have left.

The fix is to let Cancel fall through into the Close branch, so both share one exit path. I won't copy the cleanup into a second case. The doc comment needs rewording, because it currently says Cancel does nothing. `RandomMatchButton`'s popup handler has the same empty Cancel case in front of its Close branch, which checks `CurrentRoom` and is commented as the user cancelling while searching. It gets the same fall-through so the two buttons behave the same.

For the test, the steps to sign in, enter the lobby, tap Challenge and wait move into a shared `Challenge()` helper. The existing random-match test then uses it too. The new test taps `PopupCancel` "CancelButton" and runs for a while. Then the rival joins a random room with the same AllowJoins/Priority properties as before. The test asserts that no `CustomRequest.PVPProfile` arrived, that the ChallengeButton is visible again, and that `Host.Exceptions` is empty. That last check guards against anything throwing while the handler is detached mid-flow.